The loops that fill the layer list boxes name their loop variable `str` and call `ToString()` on a value that is already a string. That makes the code harder to read. The variable should be named for what it holds, and the call is needless. The list boxes should still show the same layer names.

Today two loops go over `listLayerNames`. One fills `listBox2` and `listBox3`, and the other fills `listBox1` after clearing it. Each uses a variable called `str` and adds `str.ToString()`. Since the items are declared as strings, `ToString()` hands back the same text, so the call does nothing except hide what the value is. I'm renaming the variable to `layer` and passing it in directly. A `foreach` here over a string collection is plain and direct, so I'm keeping it rather than switching to something like `AddRange`. That keeps the change small and the behavior easy to compare.

I'm doing the same kind of rename in a related form, where a tooltip prefix named `str` becomes `tienTo`. Edge cases: a null entry in `listLayerNames` would have thrown on `ToString()` and will now throw on `Add` instead. That probably doesn't happen, but it's worth checking where the list gets filled. A test should check that every list box shows the same names in the same order as before.